The log message boxes for paste errors and failed undo/redo in the base form use a different display style from the rest of the application's "failed" and "canceled" message boxes. All of them should show the same plain, OK-acknowledged dialog so users get one consistent experience.

In MDTForm, the shared MMPasteErrors and MMFailedUndos managers are built with GraphicalMessageManager.Style.Appended. Across the other forms the same kind of manager uses a mix of styles: ErrorMessage, Dialog, WARNING, Error, INFO, Warning, IMMEDIATE_POPUP and Popup. These are all simple "here is what went wrong, acknowledge it" logs, so the different styles have no clear purpose. I'm also not sure every one of those names still resolves against the Style enum, and that needs a look. The one that fits these dialogs is Style.OK, so I'll use it in the base form and in every derived form's shared managers.

I'll change only the style argument. The sizes, header and footer text, the 250 and -1 values, the boolean flags and the titles all stay as they are. These are Shared ReadOnly fields, including those set in frmDERTechnologies' shared constructor. If any of them had a bad argument, the class would fail to initialize at all, so I'll make sure each class still loads. A test should create each of these managers and check that it shows a single OK-style dialog with its own title and text.